The Coca-Cola partner account service still refers to the old partner identifier `PartnersEnum.CocaCo` when it loads and saves its stored configuration. The partner enum's members now use plain partner names, so this file needs to follow the new naming to keep compiling and stay consistent.

Today `GetAccount` reads the company partner config with `PartnersEnum.CocaCo`, and the save method stamps `account.DateAccept` with `DateTime.Now` and writes the serialized account under the same key. The partner enum is being renamed across the partner layer: Brivato, Migrate, Bradesco and Provu all move to plain names. Once that happens, `CocaCo` probably no longer exists, and this file stops compiling. The fix is to point both the get and the save calls at `PartnersEnum.CocaCola`. I'm not adding an alias or keeping the old name, since every other partner is being switched outright.

The main risk is the underlying value. If `CocaCola` does not map to the same number as the old member, stored rows would no longer be found, so I still need to check the enum definition. Everything else stays as it is: the serialization flags, the `DateAccept` stamping, and the save method always returning true. A test should save an account and then read it back through `GetAccount` under the new key.